Two stock-take problems need fixing. Marking transactions as excluded from stock for a scheduled stock take fails with a SQL error when more than one SdlStockTake row matches the product, or its small-unit parent, in that schedule. Separately, the stock-take history list sorts rows with no StockTakeDateTime first, which pushes unfinished counts ahead of the real chronological entries. Both should just work: exclusion should succeed, and dated rows should come first in ascending order with undated rows last.

The UPDATE on SdTransactions that sets StockExcluded compares StorageAreaID with a scalar subquery against SdlStockTake. It filters on ScheduleID and on either the product itself or the product whose SmallUnitProductID is this one. A schedule can probably hold several matching lines, for example both the large-unit and small-unit product, or repeated counts. When it does, SQL Server raises the "subquery returned more than 1 value" error and the whole transaction fails. I'll add TOP 1 so the subquery always returns a single value. Rewriting the filter as an IN list is the obvious alternative, but it would widen which transactions get excluded. Restructuring the query as a join would be a larger change. TOP 1 without an ORDER BY picks an arbitrary row, so I still need to check whether matching rows can ever have different StorageAreaIDs.

The history query ends with ORDER BY StockTakeDateTime ASC, and SQL Server sorts NULLs before everything else in ascending order. I'll put a CASE expression first in the ORDER BY that ranks NULL rows as 1 and dated rows as 0, then keep the ascending date sort. Tests should cover two cases. First, exclusion should succeed for a schedule with two matching stock-take lines. Second, a mix of dated and undated rows should come back with the dates in order and the NULL rows last.